The reward item class no longer builds. The shared item base class and the item manager now expose their members (owner lookup, definition id, registration, definition assignment, change notification, root and per-type collections, definition lookup) under different, terse names, and the reward item still calls the old ones. The reward item needs to compile against that surface with its behaviour unchanged. Registration must still skip an unknown nonzero definition id entirely. Every setter must still raise its update event. The reward group must still resolve through the owner.

Right now the reward item overrides two base properties, `InternalTypes` and `InternalPersistenceType`, and overrides `InternalRegister(ItemManager)`. Registration first looks up the `RewardDefinition` through `owner.Definitions.RewardDefinitions.Find(base.DefinitionId)` when the id is nonzero, and returns early if nothing is found. Only then does it call `base.InternalRegister`, set the definition, and insert itself into `RewardItemGroup` and `owner.RootItems`. `RewardItemGroup` resolves to `base.Owner.RewardItems`, or null when there is no owner. Each of the five property setters (gained amount, reward source item id, gained item id, reward type, gain-upfront definition id) stores the value and, if an owner exists, calls `base.Owner.InternalRaise` with `ItemManager.Event.UpdatedValue`, the types array, the item, the matching `Property` member and the value.

The base class and manager have been reshaped, and the old names are gone. Owner access is now `B()` and the definition id is `aO`. Base registration is `a(ItemManager)`, definition assignment is `A(definition)` and raising is `A(...)` on the manager. Root items come from `b()`, group insertion is `a(item)`, and the reward collection and reward definitions are reached through `d()` and `D()` with `A(id)` for lookup. The base now declares the types and persistence hooks as overridable methods, `A()` and `a()`, instead of properties. The meaning of these names beyond what the call sites imply is unclear, so I map them strictly one-to-one from the old calls. The sibling item classes (widget, user, test, street) follow the same pattern, which is a useful check.

For the two hooks, the code itself suggests an option: rename every `this.InternalTypes` use to `A()`. I'd rather keep `InternalTypes` and `InternalPersistenceType` as plain, non-override internal properties. The required overrides become one-line forwarders, `A() => InternalTypes` and `a() => InternalPersistenceType`. That way the setters keep reading `this.InternalTypes` untouched, the class stays readable, and it matches what the sibling classes do. `InternalRegister` becomes the `A(ItemManager owner)` override with the same body order.

The ordering in registration matters, so I keep it exactly as it is. The definition lookup and the early `return` on a null result stay before `base.a(owner)`, so an unknown nonzero id still leaves the item wholly unregistered: not in the reward group, not in root items. A zero id skips the lookup and registers without a definition. The redundant `owner != null` guard inside is harmless, and I keep it. The outer null-owner check still makes registration a no-op. `RewardItemGroup` must still return null with no owner. Setters still raise only when `B()` is non-null, and each keeps its own `Property` member.

Other places in this file that touch the old base names need the same mapping. Any reward-specific code elsewhere that calls `InternalRegister` or the old property overrides through the base type probably needs a look too. The other generated item classes not yet converted need the identical treatment, or the build stays broken.

A test should pin down the behaviour that is easy to break silently. Register a reward with an unknown nonzero definition id and assert it appears in neither the reward collection nor root items. Register with a known id and assert the definition is set and both insertions happen. Register with id zero and assert it lands in both collections without a definition. For each setter, subscribe to the manager's update event and assert one `UpdatedValue` with the right `Property` and value. Finally, check that an unowned reward returns null for its group and raises nothing on assignment.